The filter enum members (FilterEkosose and similar filter types) have been renamed to the lowercase database column names, such as ixs_ose, ixs_kto and aktivita. The client logic still uses the old uppercase names like IXS_OSE and AKTIVITA, so it no longer compiles. It needs to follow the new names, and filtering has to behave exactly as it does now.

In this class, the filter list builder returns three filters: IXS_OSE paired with FilterIxsOse, IXS_KTO paired with FilterIxsKto, and AKTIVITA as a GInt16 paired with FilterAktivita. The key lookup calls ReadDbDataFiltered with a single IXS_OSE filter on ixs_ose. None of those enum member names exist anymore, because the FilterEkosose members now match the column names. I could ask for aliases on the enum to keep the old names working. That would leave two spellings for the same thing, and the other client classes (FilterEkoskto, FilterEkoszpo, FilterFucsden, FilterWflcdzz, FilterWflsgraReader) are all moving to the column names too. So I only rename the references here.

Only the member names change. The value types, the order of the filters and the key-only lookup all stay the same. The lookup still has to ignore the property filters. I still need to check the rest of this file, and probably the generated code, for any other uppercase references. A test should check two things: GetFilters yields the same three columns in the same order, and a lookup by ixs_ose finds a record even when it falls outside the current filter settings.